When the PDF viewer is given a file path that cannot be opened, the page fails with an unhandled exception instead of behaving as it does when the picker is cancelled. The viewer should log the failure and stay empty without crashing.

Right now, when a path is set, the code calls StorageFile.GetFileFromPathAsync(ViewModel.Filepath) and does nothing to guard the call. If the path is missing, inaccessible or malformed, that call throws, and the exception escapes the async load. The picker branch already has a graceful outcome: a null file is logged as a warning, the viewer stays without a document, and OnSizeChanged returns early. A path that fails to open should end in the same state.

So I'll wrap only the path lookup in a try/catch and log e.Message at Severity.Error. I won't add any separate handling in the catch, because file is still null after the exception and the existing null check deals with it. I'll also update the comment above that check so it covers the unopenable-path case. A test should use a nonexistent path and check three things: no exception escapes, an error is logged, and the viewer stays without a document.